When the Android app is launched from an app link, the link handling runs too early in startup, before the activity and its UI plumbing are ready, so the "unsupported app link" alert can fail to appear. The activity also no longer builds against the Android-side services. Opening from a link should reliably show that alert, and the project should compile.

Right now OnCreate calls HandleApplink(Intent) straight after the unhandled-exception hook. That is before cookie setup, WebView debugging, and InitRenderers(savedInstanceState). The new DialogService builds its AlertDialog on CrossCurrentActivity.Current.Activity. That is probably only set up during renderer and plugin initialisation, so an alert raised that early has no activity to attach to. I want to move the HandleApplink call to just after InitRenderers rather than initialise the dialog layer separately earlier. That keeps the existing startup order for everything else intact. It needs a test that launches the app through an unsupported link and checks that the alert with AndroidUnsupported_Applink_Message shows.

Two compile fixes go with this. DialogService.Alert returns void, so assigning its result to `var alert` no longer compiles. I will just call it and keep the surrounding try. In ResetIconBadgeClearNotifications, a bare NotificationService.badgeNumber is probably ambiguous now that several services live in GARTEDOR.Mobile.Services. I will qualify it fully, and I still need to check which type the bare name resolves to.